The collision-filter tests check that a filterExclude object ignores the excluded "onion", but nothing checks that it still reacts to a part that is not excluded, such as the back wheel. The tests should confirm both sides, so a filter that ignores everything cannot pass. The pedal-sound check must also still hold.

The job test already runs "collide filterExclude onion" and expects "ignored: filterExclude onion". It never asks what happens when the back wheel touches filterExclude, unlike filterTag, which is checked both ways. I want to add "collide filterExclude backWheel" and assert the output has no "ignored". That pins down that exclusion applies only to the listed object.

This adds an edge case. The new contact probably leaves the back wheel touching filterExclude. The final check expects pedalSound at "volume 0.00" once every wheel contact is parted. If I leave this contact, the sound probably stays above zero. So I add "part filterExclude backWheel" to the existing part run before the "wait 0.1". The scene setup in Hills refers to the wheel component as rayCastFIx. I am correcting that name to rayCastFix, and every other reference to the class still needs checking so the test scene builds.